Controller, tower and player code spell out framework types with full namespace paths, such as Microsoft.Xna.Framework.Game, even where the namespace is already imported. This makes signatures noisy and inconsistent. GamePadController should use the short type names, with no change in behaviour.

GamePadController stores a Microsoft.Xna.Framework.Game and takes one in its constructor, which it uses to pull CameraInterface and PlayerManagerInterface out of game.Services. The same file already uses PlayerIndex and Vector3 unqualified, so Microsoft.Xna.Framework is clearly in scope. The long name is redundant, so I am shortening both the field and the constructor parameter to Game. The same cleanup is under way in PlayerTower's constructors and in the GamePad.SetVibration calls elsewhere, so GamePadController should match.

The one real risk is name resolution. If the Infected namespace declares its own Game type, the short name would bind to that instead, and the constructor signature would silently change. That still needs a look before I rely on it. Beyond that, nothing changes for callers, who already pass the framework Game. The check that matters is that the project still compiles and that existing construction sites of GamePadController still resolve.